Several test classes in the PowerHttpServer test project each carry their own private copy of the same "GET as Admin, check the status, return the body" helper. At least the smart-socket and ixlavia device test classes do this. Database contexts are opened through the LoRa-specific helper class, even in tests that have nothing to do with LoRa, such as lampposts and smart sockets. The duplication means any fix to that GET-and-assert logic has to be made in every copy. The tests should share a single GET helper and a single, neutrally placed way to open the database. Test behaviour must stay the same.

In the smart-socket test class, a private Get method sends a GET request through the fixture's Send using f.AdminToken. It reads the body synchronously and asserts that the status code matches the expected one, which defaults to OK. The failure message is the status plus the body. The ixlavia device test class has a word-for-word identical copy. Every database access in these classes goes through LoraHelp.Db(). That one-line helper in the static LoraHelp class wraps dbPowerExtDataContext.PowerExt(DravonexPowerHttpServer.Stg). The lamppost tests and the MQTT/uplink tests use it the same way, so LoRa-unrelated tests depend on a LoRa helper for something as basic as a data context.

Nothing is functionally broken. The problem is placement and duplication. Get only needs what the fixture already owns: Send and AdminToken. So the fixture itself is the natural home for it, not each test class. I will add a public Get on the fixture with the same signature: path plus an HttpStatusCode status defaulting to OK. It keeps the same assertion and message. Call sites then change from Get(...) to f.Get(...), and their arguments and expectations stay untouched. That includes the Forbidden, NotFound and BadRequest checks, such as the "Не найдено устройство в БД" and "devaddr не Multicast" messages.

There are alternatives. One is a shared base class for the test classes. Another is an extension method on HttpClient. A base class would force a change to every class's inheritance and to how it receives the fixture. An extension method on the client would lose the built-in AdminToken. A method on the fixture fits the existing pattern, because the fixture already exposes AdminToken, RootToken and Send, and every test already holds it as f.

For the database, I am moving the context factory out of LoraHelp and having every test call Api.Db() instead. LoraHelp keeps NewAddr, WaitFor and the other LoRa-specific helpers. Api.Db must build the context exactly as before, from dbPowerExtDataContext.PowerExt with DravonexPowerHttpServer.Stg. Otherwise tests would quietly start hitting a different storage configuration. Before deleting LoraHelp.Db, I still need to check where Api lives and that it is reachable from the test project. I also have to grep the whole test project for any remaining LoraHelp.Db or private Get callers, since a leftover would fail to compile. Other test classes besides the four I know about may also carry a Get copy.

Edge cases are mostly about keeping behaviour identical. The fixture's Get calls AdminToken on every request, just as the private copies did, so login frequency stays the same. In the schedulecontrol test, the WaitResponce override wrapped in try/finally must still surround only the silent-device call. The move to f.Get must not shift it out of that block. Tests that assert database state after an HTTP call, such as the old_group check and the lamppost deletion check, still open a fresh context, so they still see committed data.

No new tests are needed, because this is a refactor of test code. The existing suite is the check. Every fact in these classes should pass unchanged, with the same assertions on bodies and status codes. The fixture's Get should produce the same failure text, status followed by body, so a failing status remains easy to diagnose.